When a pile has no check result, the soil unity validation crashes with a null reference instead of reporting a result. It should behave like the per-check form: a missing check counts as a failing ratio, so the pile is flagged rather than aborting validation.

In this token handler, `actual` comes from one of two sources depending on `wantStrength.Value`. One branch reads `pile.Check.SoilUnity` directly. The other calls `GetSingleCheckResult(pile, tokens[3])` with null-conditional access and falls back to 10d when there is no result. So a pile whose `Check` is null works in one form but throws in the soil unity form. That fails the whole validation run instead of producing a clear failing value for that pile.

I'll give the soil unity read the same treatment: null-conditional on `Check` with the same 10d default, and fix the comment so it says both forms fall back. I could return a `Fail` message instead. But the existing design deliberately maps a missing check to a failing ratio, and `ValidateOrStore` with `validate: true` then reports it uniformly, so matching that keeps the two forms consistent. A test should run this token against a pile with a null `Check` in both forms. It should see no exception, an actual value of 10, and failure under validation. A pile that does have a check should still yield its real `SoilUnity`.